The article repository no longer matches the current Article entity and the list request. It still queries properties like Name, Category, UserOwner, Tags, Published, Campaign and DateExpired, so it cannot be built or resolved alongside the reworked annotation code, which now depends on it. I want the article queries to work against the current model. Listing should search by title, filter by theme and page like the other repositories. Lookups should return the owner and theme, plus votes where needed. The daily and reminder queries should select pending articles by their creation date.

Right now ArticleRepository is written against an older shape of Article. GetAllAsync includes Items and their Users, searches on Name, filters on Category, and then counts, orders with GetOrderBy, pages with ApplyPaging and builds a PaginationResult by hand from Page and ItemsByPage. The two lookups by id pull in UserOwner, TitleTag, ItemSteps (with Users, or with Vote and VoteOptions), and Tags with ArticleCategory. The "yesterday" query filters on Published. The reminder query filters on Campaign == GetCampaign(), Published, and DateExpired falling between now and now plus one day, and includes only owners with VotingDelayToRemind. The class also has no constructor, so it can't take a BrimedorContext the way AnnotationRepository now does. AnnotationService now gets ArticleRepository injected and calls GetById on it to check that the article exists, so this repository has to compile and resolve.

The cause is model drift. As the tests use it, Article now has Title, Description, OwnerId, CreatedAt and related fields, and this repository also needs ThemeId, Owner, Theme, Votes and a Status. The list request now exposes Search, ThemeId, Page and PageSize rather than Category and ItemsByPage. So I'm rewriting each query against what exists instead of keeping the old relationships alive. I'm adding a constructor that passes BrimedorContext to the base, plus usings for Com.Brimedor.Entities and Com.Brimedor.Domains.Enums.

For listing, I'll search with Title.Contains and filter on ThemeId when it is set. Then I'll hand paging to ToPaginationList(request.Page, request.PageSize), the same helper AnnotationRepository now uses, instead of rebuilding the count and HasNextPage logic here. That keeps the pagination shape the same across repositories. One thing I still need to check: the old path ordered with GetOrderBy, and the new one applies no explicit order. Unless ToPaginationList imposes one, pages could come back in an unstable order. The Items/Users include goes away, which leaves AsSplitQuery with nothing to split. That's harmless, but worth noting.

GetById now includes Owner and Theme. The other id lookup includes Owner, Votes and Theme, which replaces the old ItemSteps/Vote/VoteOptions chain. The yesterday query keeps the CreatedAt.Date == yesterday.Date test but selects Status == Status.PENDING instead of Published. The reminder query no longer has Campaign or DateExpired. I'm treating the expiry as seven days after CreatedAt, and keeping the same window as before: CreatedAt.AddDays(7) must be earlier than now plus one day and later than now. Both bounds stay strict, like the original. The owner filter on VotingDelayToRemind and the campaign filter are gone. Whether reminders still need per-user opt-out is probably something the caller or a later change has to handle. I'll also need to confirm that AddDays on CreatedAt translates for our provider.

Other pieces must line up too. The DI registration for ArticleRepository now needs the context. Any callers that read the old navigation properties off the returned articles need updating. ListArticleRequest has to carry ThemeId and PageSize. That work is probably happening in the same set of changes.

A test should pin down the following. Search matches on Title. ThemeId narrows results. The total row count reflects the filters before paging. GetById returns an article with Owner and Theme loaded, and returns null for an unknown id, since the service relies on that for its not-found check. The yesterday query returns only pending articles created the previous day. The reminder query includes a pending article whose seven-day mark falls inside the next day, and excludes one just outside either bound or one that isn't pending.